The control-library import routine in the HMI edit environment is harder to read than it needs to be. One local array gets an empty initial value that is overwritten before anyone uses it. Two locals in the Pixie loop have cryptic names, "annitype" and "csn", that hide what they hold. Please tidy these spots so the import code reads clearly. Import results and behaviour must stay exactly as they are today.

In the Category loop, `drs` is set to `new DataRow[0]` and then at once assigned inside the `if` condition from `dsc.Tables["Category"].Select(...)`. The empty array is dead and only suggests that `drs` might be used without that assignment. Declaring `DataRow[] drs;` alone is enough, because the assignment in the condition always runs first and C# definite assignment accepts it. In the Pixie loop, `annitype` holds the "AnimationType" column and `csn` holds the "CategorySN" column. I will rename them to `animationType` and `categorySN` so they match the columns they are read from and written back to. Their two uses, `r["AnimationType"]` and the `SnSub[Convert.ToInt32(...)]` lookup, change with them.

This is a pure readability change, so I am not touching the logic. The label quoting with `Replace("'", "''")` stays. So does the lookup into `SnSub`, which still throws when a CategorySN is missing, as the nearby comment says. I am also not folding the assignment out of the `if` condition, since that would change the code's shape more than needed. Nothing outside this method should depend on these locals. A test that imports a known package, including a label with a single quote, should give the same Category and Pixie rows and the same `importCount` as before.